StringToVector4 in SEHRoadBase stores its parsed result in a temporary local that it only hands straight back, followed by a stray blank line. This is minor noise in a small helper. The method should read as a single direct return, with its parsing behaviour exactly unchanged.

Right now StringToVector4 splits the input on '|'. It parses the first four pieces with float.Parse under CultureInfo.InvariantCulture into a Vector4 held in tempPos, then returns tempPos. The local adds nothing, because it is never inspected or modified. Returning the constructed Vector4 directly says the same thing more plainly. A similar cleanup of a throwaway temporary is going into SEHCharacterLogic.Resume, which will assign the masked value to curSkill directly, so this fits a small consistent tidy-up.

I am keeping the invariant-culture parsing and the split character as they are. Edge cases are untouched: fewer than four segments still throw an index error, and malformed numbers still throw from float.Parse. Nothing else depends on the local. A test can feed a string like "1.5|2|3|4" and pin that the resulting components match, which confirms the behaviour is identical.